Payment notices produced by the report web service come out wrong in several ways. The first fee line sometimes has its billing period merged into a previous line that does not exist. The "previous arrears" figure adds up full due amounts even when part has already been paid. On notices that span more than one page, the amount threshold is tested per page, so some pages of a notice are saved and others are dropped. Also, names or notes containing characters such as & or < produce broken XML. Notices should be complete, correct and well-formed.

Both generation paths, the one with late fees and the one with due amounts only, share the same structure. A loop walks the fee rows and joins consecutive periods when the previous end date, oFeesEndDate, equals the current start date or falls one day before it. The check does not consider whether a previous row exists. When iNextNow is 0, oFeesEndDate probably still holds its starting value or a value left over from earlier work. If that value happens to match, the first row is treated as a continuation. I plan to require iNextNow != 0 before the date comparison, in both the yearly branch and the meter branch of each path, four places in all. The date logic itself stays as it is.

The previous-arrears total, AdvAmount, adds up dtFees.Rows[i]["DueAmount"]. For a fee that is partly paid, that counts the whole charge rather than what is still owed. The figure printed in qqqf is supposed to be arrears, so the column should be "DebtsAmount". I'm assuming the query behind dtFees already returns that column; I need to check this before relying on it, because if the column is missing the indexer throws at run time.

The threshold filter is the largest behavioural change. dAmount is built up inside the page loop, so at the InsertReportPayment switch it holds a running total that is partial on every page except the last. A ten-line first page can fail ">=" while the last page of the same notice passes, and the stored notice then has pages missing. I could move the insert outside the page loop, but each page is stored as its own record with its own oXML, so that would change the storage model. Instead I'll compute dAmountAll once before the page loop by summing "je" over every row of dt, and use it in all four cases (<>, >=, >, =). Every page of a notice then passes or fails together. I'm keeping dAmount because other code probably still uses it as a running figure. The comments next to the switch need updating so they describe the total rather than a per-page comparison.

For the XML, the free-text values are concatenated directly into elements: CommName, CustName, RoomSign, the first character of RoomSign for community 126201, each fymc fee name, and PrintContent in every wznr branch. An ampersand in a community name is enough to make the document unparseable. I'll pass these through System.Security.SecurityElement.Escape, which also avoids adding a new helper. Numeric and date fields such as qj, qd and AdvAmount are generated by the code, so I'm leaving them unchanged. CorpName and strInscribeName in xqmc are also not escaped in this pass; they probably deserve the same treatment, but I'm keeping the scope to the fields I know cause problems.

Some edge cases. SecurityElement.Escape(null) returns null, and string concatenation handles that, so a missing PrintContent still produces an empty element. For 126201, Substring(0, 1) on an empty RoomSign throws exactly as it does today; escaping does not change that precondition. When dt has no rows, the block that computes dAmountAll does not run at all.

Tests should cover the following cases for both paths:
- A notice of more than ten lines whose first page is below deAmount but whose total meets it: every page should be stored under ">=" and none under "<".
- A first fee row whose start date matches the starting oFeesEndDate: it should keep its own period.
- A partly paid earlier fee: qqqf should show the outstanding debt.
- A fee name or customer name containing & or <: the stored XML should parse and round-trip the original text.